In the stock form, three things do not behave as intended. Closing the window with unsaved changes shows a generic error confirmation rather than asking whether to discard the changes. The Open and Delete flow buttons, and double-click on a flow, should be available for manually entered flows; they are keyed to a flow type that does not match those rows. The inventory-flow rule, which greys those rows and keeps them from being removed, is also keyed to the wrong flow type. Closing should ask the right question, and each rule should apply to the right kind of flow.

Today the FormClosing path in frmStock calls GUI.GMessageBox.Display with ETypeMessageBox.ErrorConfirmation whenever Modify and AllowUpd are both true, and cancels the close on No. The condition and the No-cancels behaviour are right. Only the message is wrong: the user should be asked whether to discard changes, so I switch to ETypeMessageBox.QuestionDiscardChanges. I still need to check that this message returns Yes/No like the old one, or the No test would quietly stop cancelling.

In the flow-grid enabling code, cmdDeleteFlow and cmdOpenFlow require nbFlow > 0, AllowUpd and flowType = EFlowType.EManuel. TL_FetchRowStyle and the row-removal handler treat rows whose CTYPE_HIDDEN value equals EFlowType.EInventory as inventory flows. All four comparisons go through GStock.GDeclaration.EFlowType. The likely cause is that those member names no longer line up with the values stored in the hidden type column for manual and inventory rows. The fix is to compare against the members that do: EManagement for the manual-flow buttons, and ESale for the inventory rule, used both for the grey background and for the early exit that keeps those rows in the grid. Because the comments still say "manual" and "inventory", I want to confirm each member's numeric value against the enum and against what the flow loader writes into CTYPE_HIDDEN. I would rather do that than swap names blindly.

Some things stay as they are: cmdNewFlow still depends on AllowUpd alone, the grey colour is unchanged, and the error handler's silent jump to the end is unchanged. A test should open frmStock on a stock holding both a manual flow and an inventory flow. It should check that only the manual row enables Open and Delete, that only the inventory row is greyed and cannot be removed, and that closing with pending changes prompts to discard, with No keeping the form open.